The Ed-Fi query executer has three problems with its API responses. Text that contains non-ASCII characters, such as accented names, comes back mangled. A request that legitimately returns an empty body is never treated as finished, so it is never collected and the polling loop keeps waiting for it. The host passed to the constructor is also not kept on the object. Responses should preserve their text exactly, empty responses should count as completed, and the configured host should be stored for later use.

Today APIRequest initialises result to "" and sendRequest reads the response stream with ASCIIEncoding.ASCII. It does this on the success path and also in the error path, where it reads the body of an HTTP error status. ASCII decoding replaces every non-ASCII character, and the JSON this API returns can contain them. So the real cause of the mangled names is the decoder. The bodies are UTF-8 JSON, so I'll read both paths with Encoding.UTF8.

The completion check in the polling loop has a related problem. It treats a request as done when request.result != "". Because "" is both the initial value and a valid response body, an empty 200 response looks identical to "not yet finished". That request never moves to finishedRequests and never yields a response. I'll use null as the "unset" marker instead: initialise result to null and test request.result != null. Every exit from sendRequest already assigns something. That covers the body on success, the exception message when there is no response, and the status plus body on an HTTP error. So no path should leave result null once the request thread finishes. I'll update the comments so they say "set" rather than "non-empty". Any other code that compares result to "" would need to change as well, so I should search for it. A timeout on the request probably still goes through the no-response branch, but that is worth confirming.

Separately, the EdFiQueryExecuter constructor takes host but never assigns it. I'll store it in url so the later sign-in and query code can use it. Tests should check three things. A stubbed response containing multi-byte UTF-8 characters should come back unchanged. An empty body should appear in responses as an empty string rather than stalling the loop. The error path should keep the non-ASCII characters in the body it folds into result.